When a project comes back from ETS, any room or other building part the user created there is ignored on import. A device that ETS placed in such a new room therefore has nowhere to land in our project. The import should take over building parts that exist only in ETS: same Id, name, number and type, under the same parent. They should be marked as not yet placed, so the user can draw them later, and the device should end up in that room. The shared test sample should model this case instead of reusing an existing room.

Today the import takes the imported topology, group addresses, com-object links and templates. It does not take building parts. The shared sample's EtsReturn mirrors that gap: it simulates a device made in ETS (RefId "P-0001-0_DI-9") and puts it into the kitchen, a part the host already has. So the import test never exercises a device that ETS places in a part we have never seen. I want the sample to create a new room in ETS and hang the device there, so the import has to build that part.

On the import side, the plan is a recursive walk over the imported Buildings. For each part whose Id the project cannot resolve, it creates a bare copy with Id, Name, Number and Type. The copy goes under the project part that has the same Id as its imported parent, or at the top of Buildings if there is no parent. Device references stay out of the copy on purpose: placement is already handled by the existing device matching, which moves a device into the part the import puts it in. Copying the refs as well would probably duplicate them. Existing parts keep their host data. The walk runs before the devices are processed, so the target part exists when a device is moved. While I'm there, the array-append code that is repeated in the deletion loop and in MoveDeviceToLine becomes one generic Append helper.

In the sample I add an sStorage constant, "PP-ETS-ROOM-3". Unlike the braced GUID constants, it is already the full part Id, so nothing should prefix or trim it. The new room goes into the ground floor's BuildingPart array, is named "Storage" with number "003", is of Room type, and holds the device reference. The dimmer move to the bedroom and the sensor deletion stay as they are. The summary comment has to say storage room instead of kitchen.

The import test should pin down four things. The added device resolves to a part with Id sStorage. That part's PlacedInWeldavik is false. It is the very instance found under the ground floor at the index after the existing children, probably index 3. The WeldavikType and unconfirmed-changes checks still hold.